Several UI tests answer the engine's input boxes by hand. Each one queues a callback that finds the open form by title, fills its text boxes and sets the dialog result. The same snippet is copied into each test, so it is noisy and easy to get subtly wrong. I want one shared way to answer a box by title with a result and optional field texts, and the tests simplified to use it.

In this test, after going to Screen33, the code queues a BeginInvoke on F. The callback searches Application.OpenForms for the form titled "Current_Time", writes the time into its first TextBox and sets DialogResult to OK. Then Button19 is clicked, and that click shows the box. The queued callback only runs once the modal box's message loop pumps, which is why it has to be queued before the click. Other tests repeat the same pattern: the Login box with two fields, and a Current_Time box that is cancelled.

I'll add a static Answer(title, result, params texts) to the App helper. It fills the fields in order and sets the result, and it does the queueing, so call sites still have to call it before the action that opens the box. Cancel simply passes no texts. The helper indexes the text boxes in control order, so more texts than fields would throw. That is acceptable for tests. Once this file no longer uses LINQ, its System.Linq import can go. The existing Current_Time value assertion still checks that the answer is filled and accepted.